The read-only state of a view, wizard or presentation object is spelled several ways across the codebase: AppViewMode.Show, ShowOnly, Presentation and ViewReadOnly. Different code paths test different values, so an object opened read-only in one place may not be treated as read-only in another. Buttons, padlocks and editing should behave the same everywhere. We want one read-only view mode that every path sets and checks.

In this event-handler file, GetViewMode returns AppViewMode.Show when the sender is already in Show mode or when there is no ActionInfo. The view-opening path sets view.IsShowMode only when ActionInfo.ViewMode equals Show, and the wizard path copies Show onto wiz.ViewMode. Elsewhere, though, other code sets the same action info to ShowOnly, Presentation or ViewReadOnly. A sibling handler tests ShowOnly, and the link builder tests ViewReadOnly. So an ActionInfo that one component marks as read-only can slip past a check that expects a different name, and the view opens as editable. I'm collapsing all of these into a single AppViewMode.ReadOnly rather than widening each check into an OR of four values. OR-ing would leave the vocabulary split and invite new mismatches.

This file only needs to swap Show for ReadOnly in those three places, and the logic stays the same. Every other producer and consumer has to move as well: rights-based downgrades, button enabling, the padlock caption, Gantt rows and the cost dataset. After that I still need to check whether the old enum members can be dropped or whether persisted data refers to them. A test should open a view and a wizard with an ActionInfo set to ReadOnly by each producer and assert IsShowMode and the wizard ViewMode. It should also check that a null ActionInfo yields ReadOnly.